The DataBar encoding splits a numeric value using the bare literals 4537077 and 1597, and the same kind of unexplained literal appears in related barcode code. Readers can't tell what the numbers mean. Give them meaningful names so the encoding math is understandable and easier to maintain.

InitializeEncoding parses the input string to a long and divides it by 4537077 to get a left half and a right half. Each half is then divided by 1597 to get a quotient and a remainder. Those feed GetEvenPattern and GetOddPattern for the left and right character patterns. The arithmetic is fine, but the literals say nothing about their role. 4537077 is 1597 × 2841, which is probably why the quotient and remainder stay in range for the pattern lookups. I'm naming the outer constant PairDivisor and the inner one GroupDivisor.

They have to be long-compatible so value / PairDivisor still does 64-bit division before the int cast, and GroupDivisor works on ints. Nothing about behavior should change. A test should encode a few known values, including zero and values near the top of the range, and check that the resulting pattern arrays match what the code produced before. The limited-symbology divisor and the PDF417 codeword limit get the same treatment separately.